Ending an exam follows the same sequence in several places: resetting the filter flags, saving bookmarks, attempted and incorrect answers, closing the connection and opening the grade screen. These copies can drift apart, so every exit path should share one routine and behave identically.

This file, probably a timer or callback class holding an `activity` reference to MainActivity, ends the exam by writing into MainActivity's static fields and calling its instance methods. It clears `unans`, `incor` and `bkques`, then calls updatebookmark, updateattemptedQues and updateincorrect. It calls UpdateBookMarkInQues only when glbExamType is 0 or 500. Then it closes the connection and starts GradeActivity with the extras Canid, ExamType and res set to 0, and finishes the activity. MainActivity's OnBackPressed and the other "end the exam" dialog repeat the same body almost word for word.

I'm putting this sequence in one public method on MainActivity, EndExam, and calling it from here and from both dialog handlers. That seems better than a static helper taking an activity, because the logic uses the activity's own state and lifecycle. The order has to stay the same: the writes need the connection open, and it closes only after them. Just before the call, this code opens the connection when needed, and that stays. A test should confirm that each path saves the same data and launches GradeActivity with the same extras.